In the tank shooting code, the local that holds a freshly spawned bullet is called `gameObject`. That name shadows the component's own `gameObject` property and hides what the variable is. The fire code should say plainly that it deals with a bullet, with behaviour left unchanged.

When `TankPlayer` fires, it instantiates `proBullet` half a unit ahead in `direction`. It stores the result in a local named `gameObject`, then sets its name to "Bullet", marks `isPlayers` true, calls `setDirection`, and sets the Rigidbody2D velocity to `direction * 5`. Because a MonoBehaviour already exposes `gameObject`, anyone reading this block has to stop and check whether the code touches the tank or the new projectile. Renaming the local to `bullet` removes that doubt. I prefer a rename over rewriting the block with `this.gameObject` qualifiers or caching the `TankBullet` component, because a rename keeps the change purely cosmetic.

The same shadowing pattern appears in the enemy tanks' attack code, so those files get the same rename. I'll also tidy the vague `flag`, `r` and `vector2` names there. No logic, spawn offset or speed changes. A quick play check should confirm that player bullets still spawn, fly at speed 5 and count as the player's.